The firmware update helper no longer builds. It depends on the XModem library and on several helper namespaces that are gone from the project. The USB/XModem and FlashMagic update routes and the identity rewrite cannot compile as they are. The Atmel loader route for AVR instruments is the one we still ship, and it must build and work end to end. That means launching the loader, reporting status and alerts to the UI, and cleanly killing a running loader when the user aborts. The other routes should be set aside without being deleted, so they can be brought back later.

In this part of FWUpdateHelper, the FlashMagic output handler parses the tool's stdout into progress values. When "Successfully completed" is missing from the output, it sets ProgressError. KillFlashTasks tries to stop the AtLoader process, the FlashMagic process and an XModem upload, each inside its own try. It checks the processes with an IsRunning() extension. AddStatusText loops while there is text. On each pass it sets progress.UserAlertMessage and raises an event through a field called gdd. That name is unclear, and it does not match the alert event the rest of the helper now exposes.

The build breaks because the xmodem field, the XModemProtocol types and the DataAccessLayer/Enums namespaces are no longer available. I could delete the FlashMagic and XModem code outright. Wrapping it in #if false keeps it intact and costs nothing at runtime, so I do that for the FlashMagic handler and for the XModem abort block in KillFlashTasks. The sibling files do the same for the XMODEM_UC/FlashMagic branch and for the restore/identity-rewrite methods. With those blocks gone, the using directives for XModemProtocol, DataAccessLayer and Enums become dead, and I remove them.

For the process checks I use !HasExited directly instead of the IsRunning() extension. The Ext namespace stays imported, but I would rather not depend on an extension whose availability I have not confirmed. Both fields are only ever assigned from Process.Start, so HasExited reads from a started process. A null field is already guarded by the preceding null check. The kill calls themselves stay in their separate try blocks, so a failure on one process still lets the next be attempted. AddStatusText should raise AlertUserEventHandler, which is probably the event the view model subscribes to for alerts. That still needs a check against the subscriber side.

Elsewhere, the Atmel path now records the Flashing step and saves the restore procedure before it starts the loader. FinalizeUpdate gets a default for restoreFileSaved and compares it with == true, so a call without the argument works. A test should pin down three things. KillFlashTasks must not throw when both processes are null or already exited. An alert must reach AlertUserEventHandler subscribers with the message set. An Atmel update must end in Complete or Error depending on ProgressError.